Saving or loading anything that carries a border breaks: a Border cannot be turned into XML or read back from it, so fields and shapes with borders cannot round-trip through a project file. Borders should save under readable, stable element names and load back unchanged.

Right now Border.ToXML and Border.SetFromXML build every element name (the root, color, size, radius and edges) from an empty string. An XName needs a non-empty local name, so the conversion probably fails as soon as either method runs. Even if it did not, an empty name gives nothing to tell the children apart. The fix is to give each name a real value: Border for the root, and Color, Size, Radius and Edges for the children. Both methods have to use the same five names, or a saved border will not read back. I am keeping the names as plain local names with no namespace, which probably matches how the field types build their names from an empty namespace.

The shape's SetFromXML elsewhere now looks for a child named Border, so the root name has to be exactly that. A test should round-trip a Border through ToXML and SetFromXML and check the results. It should confirm the root and child element names, that size, radius and edges come back equal, and that a color with partial alpha survives, since the color is stored as a ToArgb integer. A second case should confirm that non-numeric color text fails the conversion, as the comment says.